The lookup against the local XML data file no longer finds anything. The file is now organised as a root element holding user entries, each with an email, rather than the old codes-and-code layout. The check should match the supplied value against those user emails so existing entries are recognised again.

Right now the method loads `filePath` into an `XmlDocument` with `XmlResolver` set to null. It then takes the node `XmlHelper.GetNodeByName` returns for "codes" and walks its children named "code". Inside each of those it sets `flag` when a grandchild named "code" has `InnerText` equal to the passed value. Since the file moved to a root/users/email structure, none of those names occur, so `flag` never becomes true.

I'll point the three names at the new layout and leave the traversal shape and the exact, case-sensitive comparison as they are. I could accept both layouts, but that adds branching for a format that is probably no longer written. It's worth confirming in the other changed files. The parameter is still called `code` even though it now holds an email, which is a little confusing. The writer side of this file probably needs the same layout change, and that still needs a look. If "root" is missing, the outcome depends on what `GetNodeByName` returns. A null would fail on `ChildNodes`, so I should check that helper. Tests should cover a matching email (true), a non-matching one (false), and a file with no users.